Filtering the directory-number listings in the DAO by a record GUID doesn't work against the current schema. All three places that narrow the DirectoryNumberBySwitchAndSite view to one record still refer to the field as DirectoryNumberGUID. The view's field list now calls it DirectoryLineGUID. So the single-record lookup, the free-number listing and the raw-hashtable GUID lookup all point at a field the schema no longer has. These lookups need to match the current view definition so that a supplied GUID again returns that one directory number.

The DAO builds search groups for the DirectoryNumberBySwitchAndSite view. In three methods it adds an equality filter on the record GUID. One applies when the hashtable contains "GUID", using a typed recordGuid. One applies when recordGuid is not Guid.Empty, in the free-number listing. The third passes modState.HashTable("GUID") straight through. All three name the column through View.DirectoryNumberBySwitchAndSite.Fields.DirectoryNumberGUID.ToString. The field enum now exposes that key as DirectoryLineGUID, so these references are stale. The related changes elsewhere follow the same pattern of schema field renames, such as SecurityMonitor_GUID becoming GUID and CallCharge becoming Total_Call_Charge.

The fix is to point each filter at DirectoryLineGUID and leave everything else in those calls alone: the operator, value, DbType.Guid, empty alias and SimpleSqlFunctionType.None. I won't add a compatibility alias or map the old name, because the other callers in the codebase are being moved to the new enum names directly. Since ToString on the enum yields the column name used in SQL, the generated WHERE clause follows the renamed field. The conditions around the filters stay exactly as they are. The Guid.Empty guard still adds no filter for an empty GUID, and the third path still passes the raw hashtable value unconverted.

I still need to search the project for any other use of DirectoryNumberGUID against this view, such as display column lists, key lookups or UI bindings. Those would break the same way. A test should call each of the three listing paths with a known GUID and assert that exactly that directory line comes back. It should also cover the free-number path with Guid.Empty and confirm no record filter is applied.